Find and Replace ignore child items in the navigator. A search for "Item" goes from Item1 to Item2 to Item3 and never visits Item2a, which sits under Item2. When a child item is selected, Find starts from the wrong place. Replace and Replace All can also match their own output when the replacement contains the search text, such as "Item" replaced by "Items". Searches should cover every item in the order the navigator shows them, each parent before its children. They should start from the selected item, even a child, and always move past text they have just replaced.

Right now `Find` loops over `Navigator1.Groups(i).Nodes`, which holds only the top-level nodes of each group, so child nodes are never selected or searched. The starting point also assumes a flat list. `_groupStart` comes from `SelectedGroup.Index`, and `_nodeStart` comes from `SelectedNode.Index`. For a child node, that index is its position under its parent, not its place in the order the navigator shows. If Item2a is selected, the search therefore starts near the top of the group rather than at Item2a.

I will flatten each group's nodes into a list in display order, each parent followed by its descendants, using a small recursive helper over `NodeCollection`. The search loop then walks that list. `_nodeStart` becomes the selected node's position in the same list, and the group comes from `SelectedNode.Group`, so a selected child maps to the right group and position. I prefer this to nesting the loops by depth because the resume logic stays a single index, and `_nodeStart` keeps its meaning.

Replace has a related flaw. After `Replace`, `Find` resumes from the stored `_textStart`, which points before the replaced text. If the replacement contains the search string, the next `Find` matches inside the new text again. In Replace All that probably never ends. I will reset `_textStart` to -1 after each replace, in both the button handler and the Replace All loop. `Find` then recomputes the start from the end of the ContentBox selection. That is probably past the replaced text, but I still need to check how `Replace` leaves the selection. The group and node starts stay as they are, so the search keeps moving forward. One edge case to watch is the end of a node's text, where the next search must roll on to the next node correctly.

For tests, the Find sequence should now return Item1, Item2, Item2a, Item3 and then report end of document. That means setting the "End of Document" expectation before the loop, because the dialog may pop it up at once. The replace tests should use replacements that contain the search text ("Items", "Texts"). They then prove the search moves past its own output, and the Replace All count rises to 4 with Item2a included. A new test should select Item2a and check that the first Find lands in Item2a itself.